When a layer standard other than the configuration's current one is opened for editing, some edits do not stick. A host-type mapping made from the component's mapping button is saved into the current standard instead of the one being edited. Moving a Revit type from one value to another leaves the grey "mapped" mark on the old value. Fixed-list values, category selection and parameter ranges on a stored standard have no tests. Edits to a stored standard should land in that standard and read back the same after saving, and an overlapping integer range should be refused.

Today `RevitMappingsDlg` reads and writes its mapping table through `ReviToDWG_App.configManager.getCurrentLayerStandard()`. That is wrong as soon as `LayerStdDlg` is editing a stored standard that is not current, because the mapping goes to the wrong standard. I'll pass the standard open in `LayerStdDlg` into the mappings dialog's constructor and use it for both `getMappingTable` and `setMappingTable`. In the same dialog, reassigning a Revit type to another value updates `mappingsDict` but leaves `layerStdMappingCountDict` alone. The old value keeps its count and the rows are never recoloured. So I'll move the count from the old value to the new one and recolour every layer-standard row.

The tests have to drive these dialogs through `TestHost.WithDialogs`. Right now the `Click` helper hands `onForm` straight through. If an assertion or exception fires inside the handler, it probably disappears inside the dialog pump, or leaves the modal form open. Either way the test fails somewhere unrelated, or not at all. I'll wrap the handler so it records any exception text, closes the form so the modal loop returns, and then asserts that no errors were collected. The existing tests keep passing a null handler where they need none, so null stays null.

Each new test needs a stored standard that is not current. A small builder will make it with two components. "Major" is a fixed-list component for all categories, with the values WALL and DOOR. "Occ" is a parameter component on Occupants, an integer, for the rooms category only. It is saved under a given name. Building it in code and not from a fixture keeps each test self-contained after `TestHost.Start()`.

The first test covers the plain edit path. It adds WIND through the values dialog, clears "all categories", ticks Walls and Windows, and saves. Reading the standard back, it pins the value order WALL, DOOR, WIND, `isForAllCategories` false, and the two category ids. While reviewing the save path I also see that `LayerStdDlg` overwrote `instance.bModified` with the component dialog's flag, which can drop an earlier modification. It should OR them. `dlg_KeyPress` dereferences `dgv.CurrentCell` even when the focus is in another control, so it needs a `ContainsFocus` guard.

The second test opens the host mapping for "Major". It maps Walls to row 0, then to row 1. It checks that the colours end as White then LightGray, and that `Mapping_Major.csv` under the "Other" standard's folder has `Walls;DOOR` on its second line. It must clear the Revit selection before each step, because a selected type row would select its value again. Under Mono the layer-standard selection handler fires while the grid is being bound, before there is a current row. That needs a null guard, or the dialog throws on opening.

The third test opens the parameter mapping for "Occ". It adds 1–4 → S, then tries 3–6 → L, and expects a message with `OVERLAP_ERR`. After OK and save, the single stored entry must be 1, 4, "S". The edge cases here are in `ParameterMappingDlg`. Closing without OK only removed entries with negative keys, so deletions, flags and value updates made before a cancel survived. I'll snapshot each entry's `bToBeDeleted`, `bModified` and `LayerValue`, plus the dictionary itself, on load, and restore all of them on close. The default tolerance "0,1" is hard-wired to a comma, so it should be formatted in the current culture. Elsewhere in `LayerStdDlg`, after the refusal message the combo box text is rebuilt from the rejected value when it should use `Any`, and the two buttons should follow `bValueEnable` instead of always being enabled. Other callers of the mappings constructor still need a look.